When regions are rasterised into the voxel grid, each region currently fills every z-slice of the grid, not just the slices near its own plane. A flat region at one height should only mark the cells at that height. Otherwise the wrapped result extends vertically far beyond the input geometry.

The rasterisation loop runs in parallel over z-slices. For each cell centre it asks every region whether `IsPointInside2D(worldPt)` holds. That test ignores Z, so a region marks its footprint in every slice of the grid. The existing comment even says the test is two-dimensional. The result is a column spanning the whole z-extent instead of a thin slab at the region's elevation.

I'll gate the 2D test with a Z-overlap check against the region's bounding box. A cell qualifies when the box's Min.Z is at most the cell's top (centre Z plus half the voxel size vs) and its Max.Z is at least the cell's bottom. Because the bounds are inclusive, a perfectly flat region whose Z falls exactly on a slice boundary marks both adjacent slices. That is acceptable.

Computing `BoundingBox()` inside the triple loop would be wasteful, so I'll compute it once per region up front by casting to `BaseDrawingEntity`. That cast probably holds for every Region, but it is worth checking.

The comment about marking every z-slice no longer describes the behaviour and should be rewritten. A test should pin down that a single region at a known Z occupies only the slice or slices containing that Z. It should also check that two regions at different heights stay separate.